Once a player is in a room, the client stops listening to the server. Entering, random entering and creating a room bring up the waiting room. Nothing else the server sends about that room changes what the client shows: the room's details, its members joining or changing, changes to the music, mode, name or dance scene (whether someone else made them or we asked for them), and roles leaving. The waiting room should follow the server's view of the room as it changes. When we are the one who leaves, the game should return to the hall and let go of every member.

Right now the registration method sets up handlers for only three replies: RoomEnter_Re, RoomRandomEnter_Re and RoomCreate_Re. Each one goes to OnRoomEntered, which sets the waiting room's state id from the room id and returns false. After that the client does not react to anything else about the room. The server keeps sending RoomDetailInfo_Re, RoomMember_Re, RoomNotify, RoomOperate_Re and RoomLeave_Re, and they go nowhere. The room name, mode, music, scene and the lists of dancers and lookers therefore stay at whatever they were before. I'll register all five on the same MessageBus with the same 6000 timeout and route each one to a small private handler. Every handler returns false, as OnRoomEntered does.

The detail reply is only used when retcode is 0. It fills RoomState with the round (room id), name, play phase from roomtype, game mode, music as the scene index, and the dance scene through FindPlayRoomSceneIndex. Its member list replaces the one we hold. So I clear both the dancer list (NoteRegistry.b()) and the looker list (LookerManager.a()) first, then feed each entry through the same path a lone RoomMember_Re uses. That way a full refresh and a single-member update cannot drift apart.

For a member, player_type 1 means a looker and 3 means the host. If the entry is our own role id, it sets our room kind: host, looker or normal. Any other role that ItemRegistry does not hold yet gets an ElsePlayerController with its name, gender, level and id, so the scene has someone to show. The entry is then taken out of whichever list it does not belong to and added as a RankPlayer to the one it does. This handles a member switching between dancer and looker without leaving a duplicate in the other list.

RoomNotify and RoomOperate_Re carry the same operation codes that RequestSender sends and LocalCommandRouter answers. I'll send both to one handler. Code 5 is music, 6 is mode, 7 is the name (from the octets), and 10 is the dance scene. Any other code returns without a redraw. RoomOperate_Re only counts when its retcode is 0, and it passes argument1 and argument3 where RoomNotify passes para1 and para2. Another option was a separate handler per message, but the server applies the same meaning either way, so a single switch keeps the two consistent.

RoomLeave_Re with a nonzero retcode does nothing. Otherwise there are two cases. If the role that left is another player, it comes out of both lists and out of ItemRegistry. If the role is us, every member comes out of the lists and every other player is removed from ItemRegistry, but we keep our own LocalPlayer. Our room kind goes back to Normal and PlayRoomScene.c() is called, which is probably the return to the hall and still needs checking. I iterate over a copy of both lists because I remove from them inside the loop. Whenever a detail reply or a room operation changes room state, the WaitingRoomController is redrawn, but only if one is registered, because these replies can arrive before its UI exists.

Tests should check several things. A detail reply sets the name, mode, music and scene, and fills the two lists with no duplicates. A member moving from dancer to looker ends up in just one list. Operation codes outside 5, 6, 7 and 10 change nothing. A RoomOperate_Re with a nonzero retcode is ignored. Our own leave empties the lists but keeps the local player. The test helpers already reset the UI controller registry in Boot, so a waiting room controller left over from an earlier test does not interfere.